The test checking that unparseable text shows the "入力エラー!" caption and selects all of the text also runs with an empty string. That case cannot show a select-all, and empty input may be handled differently. The test should cover only a clearly invalid, non-empty value.

BadTextShowsErrorAndSelectsAll is a Theory with two inputs, "12a" and "". For each converter in the `converts` array it resets the selection with `tBox.Select(0, 0)`, expects the "入力エラー!" caption, and expects the selection to span `text.Length`. With the empty string, the expected selection length is 0. The selection is already 0 after the reset, so that case passes whether or not select-all happened and proves nothing. It also assumes every converter rejects empty input with the error caption. That is probably not the intended contract, and how the `ToInt`/`ToDouble` helpers treat empty text still needs a look.

I'll turn the test into a Fact with the fixed text "12a" and assert a selection length of 3. The loop over converters, the selection reset and the caption check stay the same. The test then still checks that the error caption appears and that the whole of a non-empty bad value ends up selected. If empty-input behaviour matters, it should get its own test with its own expectation, not share this one.